Two defects need fixing. First, building the display text for a customer of type "Q" crashes when no tour position movement data exists for that position. In that case it should simply show no load quantity. Second, when the sequence number at the end of a full number is changed, other places in the number that happen to contain the same digits get altered too. Only the trailing sequence part should change.

For customers whose strKdArt is "Q", the code fetches TOURPOS_BEWEGUNGS_DATEN through CTourBewegungsDaten.Instance.GET_TourPosDaten using the current tour ID and strTourPosID. It then reads dLademengeQuelle without any check. Probably the lookup returns null when the position has no movement data yet, so this path throws. I'll guard the format call with a null check and leave strTmp at whatever value it already has. That way the text is just missing the quantity instead of crashing.

The sequence number routine has the second problem. It builds strFullNr with String.Replace(strOldSequenceNr, strNewSequenceNr), which replaces every occurrence of the old sequence string, not only the trailing one. A prefix containing "01", for example, would be rewritten as well. The sequence part occupies the last iStelleSeqNr characters, so I'll keep the leading Length − iStelleSeqNr characters and append the new number. I'll do this both where dispatch supplies a number and where the next number is computed. This assumes strFullNr is at least iStelleSeqNr long, which is worth checking. Tests should cover a prefix containing the old sequence digits, a null movement-data lookup, and a new sequence number whose width differs from iStelleSeqNr.